Several identifiers in the labour-allocation code have misspelled or unclear names. The array of situation types whose absences are ignored when allocating a group of employees is spelled "afastamentosDescosiderados", missing the "n" in "Desconsiderados". The local collection that gathers employee occurrences before they are displayed is called "listaOcorrensAux", which is both misspelled and vague. These names make the code harder to read and to search, and the comments repeat the typo. They should be spelled correctly and named clearly. Nothing about the behaviour should change. Similar typos in other modules are being cleaned up at the same time.

In this class, the private field afastamentosDescosiderados holds the situation types (TipoSituacao) 1, 6, 5, 30 and 31. The leave check reads it. For each Afastamento it loads the Situacao, and if Array.IndexOf finds the type in that array, the absence is skipped. Otherwise the absence gets the overlap test against the allocation period. The field name has a typo: it lacks the "n" of "desconsiderados". The comment above the check repeats the typo, so a search for the correct Portuguese word finds neither. In MostraOcorrencias, the local listaOcorrensAux collects OcorrenciaFuncionarioSimplificadoException objects built from each occurrence and is then passed to OcorrenciaForm.MostraOcorrencias. "Ocorrens" is misspelled, and "Aux" says nothing.

My plan is to rename the field to afastamentosDesconsiderados and the local to listaOcorrencias. I considered leaving the field as it is and only fixing the comment. That would keep the mismatch between comment and code, so the rename is better. The field is private, so the rename only touches this class. I still need to check that no reflection, serialization or designer code refers to it by name. The local is scoped to one method, so renaming it is risk-free. Its three uses are the declaration, the Add call and the call to OcorrenciaForm.MostraOcorrencias.

Everything else stays the same. The array contents and their order are unchanged. So are the IndexOf == -1 test, the overlap logic, and the grid columns built in MostraOcorrencias. The comment that names the field is updated so it matches.

There is no new behaviour to test. The useful check is that the project still compiles and that the existing allocation tests still pass, if there are any. Those tests should show that absences of the five ignored situation types never block an allocation, while other types do block one when they overlap. A quick run of the occurrence dialog should also confirm that each employee occurrence still appears with its message and employee name.